The batch representation window is hard to follow because its internal names do not match what users see. The badges read "Resolved" and "Failed", but the code calls them by older words such as "ready" and "blocked". Each detail group's heading and reason line are built from a key whose parts are reached by position only, so it is unclear which part is the category, family, type or reason. I want these names to say what they show, like the naming cleanup in the other Studio windows. Nothing the user sees should change.

Right now the window builds three badges through the local Badge helper. It keeps the text blocks as readyBadgeText, needsBadgeText and blockedBadgeText, but their labels read "✓ Resolved", "⚠ Needs decision" and "✕ Failed". The middle one already matches. The other two do not, so anyone updating the counters has to map "ready" to resolved and "blocked" to failed in their head. I am renaming them to resolvedBadgeText and failedBadgeText. Their field declarations and every place that rewrites the badge text elsewhere in the class have to follow, and the compiler will catch any I miss.

The group cards are the bigger problem. The heading is assembled from group.Key.Item1, Item2 and Item3, and the explanation line starts with Item4. Only the position in the string hints that these are category, family and type, with the fourth being the reason. I will give the tuple elements names in the GroupBy key selector and then read Category, Family, Type and Reason. A small record would also work. A named tuple keeps the value equality GroupBy already relies on and avoids a new type just for a key. The risk is order: each name must land on the position it replaces, or the heading would quietly show family where category belongs. So I will check the selector's element order against how the heading reads today.

The behaviour should be identical, so a test should pin the rendered output. For a sample set of items, the heading should read "category · family · type (count)" and the line below it "reason: explanation", using the first item's explanation. Resolving or failing an item should move the counter on the matching badge. The sibling windows are getting the same kind of rename, so I will keep the wording consistent with them.